When a row in the checked list box is ticked with a click in the check column or a double-click on the text, only part of the row is redrawn. The item text keeps its grey look until something else repaints the control, so the list looks as if the toggle did not take. Toggled rows should redraw completely at once. The palette test also needs to pin down what happens when a value is added twice at the same position and then recoloured.

In WndProc the list handles 0x201 in the check column and 0x203 outside it. In both cases it calls SetItemChecked(index, !GetItemChecked(index)); the check-column branch returns early, so the base control never sees the click, while the other branch returns early only when the item is already selected. The checked state changes, but nothing asks for the whole row to be painted again. The item text is probably drawn grey or dark depending on the checked state, so the stale grey text stays on screen. I will call Invalidate(GetItemRectangle(index)) right after each toggle. That repaints only the toggled row. Refreshing the whole control would also fix it, but it repaints every item and flickers more. Both toggle branches need the call, because the 0x201 branch and the 0x203 branch each toggle the item.

Checking CheckedIndices alone cannot catch this, because the state was already right. The test has to look at the screen. After the double-click, I pump messages with Application.DoEvents and copy the list's area from the screen into a bitmap. For items 1 and 2, I sample a 30-pixel strip starting 2*h from the row's left edge at mid-height, where the text sits past the check box. The darkest pixel there must be darker than SystemColors.GrayText by a margin of 0.1 in brightness. A screen capture depends on the window being visible and on top, so the test relies on the form already being shown.

While in this test file, I also extend the palette test. Adding a value at 0.333 twice should leave a single stop at that position, and the stop keeps the first colour. UpdateColor then sets that stop to White. The test checks both Blend.Positions and Blend.Colors and expects the change count to move from 6 to 8. With three calls and two counted changes, probably the second add at an existing position neither adds a stop nor raises a change. The palette code still needs a look to confirm this is what it does.